When a repeated ID arrives whose command has no matching transponder type, the duplicate-read handler crashes instead of showing the notice. Also, each tray balloon leaves a NotifyIcon behind that is never released. The notice should appear without a title, and finished icons should be cleaned up.

The duplicate check runs when previousData equals scan.Data and chkOnlyNewId is checked. It looks up Constants.TransponderTypes with SingleOrDefault on Indication == scan.Command and then reads .Type straight off the result. If no type matches the command, that result is null, and the dereference throws before ShowMessageBox is called. This can probably happen now that network frames can yield commands like 9, and not only 32. I will use a null-conditional .Type so ShowMessageBox gets a null title. The balloon then has no title, which I will note in the comment. I will not add a fallback label. SingleOrDefault still throws if two types share an indication, and that case stays as it is.

In the balloon path, HideIcon sleeps one second on a separate thread and sets Visible to false, but it never disposes the NotifyIcon, so every balloon leaks one. I will dispose it right after hiding it. I will also update the comment. A test should feed the same ID twice with an unknown command and check that no exception is thrown.